When the database cannot be reached, the list of arriving reservations comes back empty or partial instead of failing. An empty list then looks like a quiet day, so the error should reach the caller. Repeated web-checked updates should also hand their connections back.

Right now `ListReservationsArriving` catches every exception, writes it to the log and returns whatever `arrivalListings` holds. A broken connection is therefore indistinguishable from a day with no arrivals. I will keep the logging and then throw a wrapped exception, "Could not list the arriving reservations". This matches the "Could not …" wording other methods already use. Returning null or a status flag would force every caller to check something new, and a missed check would lose the error again. The test should point the connection at an unreachable source with a short timeout, restore the real connection string afterwards, and assert that the message starts with "Could not".

For `SetWebChecked`, I want the connection closed whether the call succeeds or fails. Closing it only in the catch probably leaks the connection on success, so the close belongs in a finally. To pin this down, the test sets the pool to one connection with a brief connect timeout. Two back-to-back calls should then both succeed and throw nothing.